The new-game tests call CreateGameMenu's OnEditButtonPressed and OnConfirmButtonPressed directly. They never press the Edit and Confirm buttons. If the scene stops wiring those buttons to their handlers, the tests still pass while the player can no longer edit the random map or start a game. The tests should click the buttons the way a player does.

Today OpenRandomMapSettings picks the Starting map category item and then calls menu.OnEditButtonPressed(). The small-map test calls menu.OnConfirmButtonPressed() before it checks that the game state is InGame. Both calls skip the Button component, so they prove the handler methods work but not that editButton and confirmButton reach them. The scene generator now registers persistent onClick listeners from a name-to-handler table, including CreateGameMenu.editButton and confirmButton. That wiring is what deserves coverage, so the tests should drive it.

I'll add a small Click helper that calls OnPointerClick on the Button with a PointerEventData built from EventSystem.current. I prefer this to invoking onClick directly because it goes through the Button's own click path rather than only firing the event. One thing to check is that EventSystem.current exists at that point in the headless scene; probably it does, but I should confirm. If the wiring breaks, the assertions should fail: the game state won't reach InGame, and the map-settings steps won't find what they expect.